The comments in the membership card type dialog describe behaviour the form no longer has. They say the presenter's Save is called and that the edit mode changes after OK. They also say add mode keeps the dialog open for another entry. Anyone maintaining this form is misled about how saving works and whether the dialog stays open. The header, field and handler comments should describe what the code does today. No runtime behaviour should change.

The file header says OK runs AddOrUpdate and then the presenter's Save. The comment on m_eEditType says the mode flips after OK: an Add form becomes None, and any non-Add mode becomes EDIT. The presenter field comment again names Save. The OK handler's early-return comment mentions "the mode change". AddOrUpdate claims add mode stays open with cleared fields. When I read the handler and AddOrUpdate, none of that matches. The mode is set once in the constructor and never reassigned. ADD saves through presenter.Add, and every other mode saves through presenter.Update. The save comes before the field reset or close. The dialog result is set before AddOrUpdate runs, so clearing the fields in add mode does not keep the dialog open.

I only correct the comments, not the code. Making add mode really stay open would change how callers treat the dialog result. That is a behaviour decision, not a documentation fix, so I keep the comments to observed behaviour. The early-return comment shrinks to "before the save and the reset", since there is no mode change. The AddOrUpdate comment says plainly that the earlier OK result still closes the dialog, so nobody relies on the cleared fields being reused.

Nothing else in the file needs to change, and no other file refers to these comments. Because only comments change, no test is needed. The check is a careful reread of the OK handler and AddOrUpdate against the new wording. The points to confirm are which presenter method each mode calls, the order of save and reset, and when the dialog result is set.